Several identifiers across the game scripts are misspelled, for example currentPosation and setPointMarkPosation in the menu UI, setPosationOnFace on the slider and face portrait, setLung, chagneCameraTargets, fallowPalyer, fallowClickMouse, addSurceInUFO and the shadow field shaowodAn. The typos make the code hard to search and read, and they invite new mistakes when someone types the "right" spelling. Please correct these names to plain English spellings everywhere they are declared and used, including the tests. Menu layout, portraits, sliders, language switching, camera following and the elevator must behave exactly as they do now.

The menu UI class keeps its anchor point in a private Vector2 named currentPosation. It starts at (1000, 1000) and is overwritten by setMenuInfo, the talk setup and the status and girl menus. Every layout routine then offsets text, portraits, sliders and the point mark from it. The helper that places the point mark is setPointMarkPosation, and the portrait and slider components expose setPosationOnFace. None of these names is wrong in behaviour, only in spelling. Nearby scripts have the same problem: the alien's shadow transform is shaowodAn, the game controller has fasterElevtor, setLung, addSurceInUFO, chagneCameraTargets, fallowPalyer and fallowClickMouse, and the elevator has moveToNewPosation and calls setPostionOn on the alien.

This is purely a naming fix, so my goal is a rename with zero behavioural change. I am not touching arithmetic such as currentPosition.y + size_h / 2 + size_offsetY, the 0.95 shadow offset or the 0.5 second elevator wait. Every expression keeps its operands and only the identifier spelling changes. I also considered keeping the old names as obsolete forwarding wrappers. That would make sense for a library with outside callers, but this is a self-contained game project, and wrappers would keep the typos alive. Renaming everything in one pass is cleaner, as long as every caller moves at the same time so the project still compiles.

That means the rename has to follow the methods across files. setPositionOnFace is declared on both obj_slider and obj_menuFace and is called from setStatus. setPositionOn lives on the moving-object base the alien uses and is called from the alien itself and from obj_elevator. Probably other scripts call it too, and I need to grep for those. setLang is declared on the data class and called from the controller and the rule tests. addSourceInUFO belongs to the audio manager. I will search the whole project for each old spelling rather than trust the compiler alone.

The compiler will not catch everything in Unity, which is the main risk. Any of these names used through strings would break silently. That covers SendMessage, Invoke, StartCoroutine by name, animation events, and UnityEvent bindings set in the inspector. chagneCameraTargets is public and could plausibly be wired to a button or event, so that needs a look in scenes and prefabs. moveToNewPosation is started through StartCoroutine with a direct call, so it is fine. Serialized data is the other worry: currentPosation and shaowodAn are private and unmarked, so Unity does not serialize them and renaming them loses nothing. Any public field that gets renamed would need FormerlySerializedAs, but I am not renaming public fields here.

I am deliberately keeping the scope to misspellings. Other misspelled identifiers, such as sizelenth or menudata.lenth, may also be worth fixing. Those touch more types, though, so I would rather handle them in a separate pass than widen this one.

For tests, the existing RuleTests must be updated to the new names and should keep pinning the same behaviour. setPositionOnFace clamps its value, so 12 gives normalized time 0.9, -3 gives 0, and 7 gives 0.7. After setLang(2), getGirlIs(1) still returns the saved girl instance and the copied menu is not in menuslist. If those assertions pass unchanged apart from the method names, the rename has not altered behaviour. A play-through of the status and girl menus would confirm the layout still anchors correctly.